When the sender-address lookup runs for an item that is not a mail item, it goes ahead and tries to read sender properties by late binding on a null reference. It should instead return an empty string with IsExchange false, the same as it does for older Outlook hosts, so that non-mail items are handled quietly.

Right now the method sets IsExchange to false, then checks only that HostMajorVersion of the AddinModule instance is at least 11 before calling MailItem.GetType().InvokeMember for "SenderEmailType" and the related properties. When MailItem is null, which is probably what the caller passes for a selection that isn't a mail item, GetType() throws. The comment says exceptions are not caught here, so that error reaches the caller. The cleanest fix is to add a null check for MailItem to the same condition that already gates on host version. Both cases then take the existing fallback: result stays string.Empty, and IsExchange stays false. That is better than adding a separate early return or a catch, because the method's single exit path and its no-catch contract stay as they are.

I'll also update the comment so it covers non-mail items alongside hosts below major version 11. A test should pass a null item on a version 11 or later host and expect an empty string, IsExchange false, and no exception. It should also confirm that real mail items still go through the late-bound path as before. Callers should probably be checked to see whether any of them pass a non-null object that isn't a mail item, since the null check won't catch that case.